When a row in the data grid user control is far enough off-screen to be virtualized, asking for that row still yields nothing, even after it has been scrolled into view. Code that needs the row then misbehaves. Looking up any row by index should reliably return it.

GetRow first asks dataGrid.ItemContainerGenerator.ContainerFromIndex for the row. If that returns null, it calls ScrollIntoView on the item and asks again. The doc comment already admits the weak spot: the second lookup can still return null if layout has not run yet. ScrollIntoView only queues the scroll. The virtualizing panel does not create the container until the next layout pass, which normally runs later on the dispatcher. So a second lookup made right away often finds nothing.

I'll call dataGrid.UpdateLayout() between the scroll and the second lookup. That forces measure and arrange to happen now, so the container exists when we ask. Another option is to wait for a later dispatcher pass, but that would turn the method async and affect every caller. The cost is one forced layout, and only on the fallback path. If the row is already realized, nothing changes.

I'll update the comment to match. Whatever follows the second lookup probably still needs a check for null. A test should look up an index far past the visible rows and confirm the row comes back non-null.